The stair-math flight class no longer fits the rest of the stair code. The shared helpers, the curve-element types and the disoration container it uses have been renamed or moved, and it still calls the old names, so the stair elements do not build together. Bring the file in line with the current helper and element API, with no change to how flights are divided, offset or cut. The landing stair also needs a way to mark the flights it builds between its landings, so later code can tell them apart from ordinary flights.

Today this flight class still uses the older vocabulary. It keeps its winder data in a DisorationCollection and walks it as DisorationCollectionEle items. It calls StairGeoHelper for GetLineFromSpline, MoveParallel and PolyCleanUp. It builds offset outlines from BezierLine and BezierLineCollection, casts arc elements to BezierEle, and asks curve elements for ToVector3List. It intersects lines through StairCurve.IntersectLines and gets the horizontal-cut offset from ArcPit.GetBottomEdgeOffset. Its swallowed exceptions are logged as LoggingType.Exception. The sibling stair files have moved on. CurveBaseEle now offers CreatePointList, IsOnElement and ComputeAngle. StairCurve exposes GetIntersection. The curve code cleans polylines through ab.UsefulFormulas.PolyCleanUp and passes Line2Dl segments around. So this file simply points at names that no longer match, and that is the whole cause.

I could add forwarding shims with the old names, but that keeps two vocabularies alive for the same thing. The other files already take the direct route, so I move every call site here to the current names. For the geometry helpers that means ab.UsefulFormulas, whose short namespace name is unclear but is what the rest of the stair math uses. The outline lists become Line2DlCollection of Line2Dl. The arc casts go to ab.ArcCurveEle, and the disoration field and its construction become StaircaseDisoration. GetBottomEdgeOffset comes from StraightFlight, and the three catch blocks in ComputeDivision, GetPolygonInDistanceTo and GetBorderPoly log with LoggingType.ExceptionCaught. Those blocks swallow the error and return false or null, so that kind reads more honestly. Once nothing references the CyGUI.Win and CyMath.Primitives usings, they can go.

The landing stair needs a flag on the flights it creates between landings. An auto-property named IsLandingFlight, defaulting to false, is enough. Ordinary flights keep behaving as they do now, and only the landing stair sets it. CurveBaseEle gets a matching marker for elements that are too short and get removed from the chain, so the two stay consistent.

The edge cases are in semantics I must not lose in the rename. The division loop reads Elements[num + 1] on purpose one past the end and relies on a null result to mark the last zone, so StaircaseDisoration's indexer has to return null there rather than throw; that still needs a look. The three-argument PolyCleanUp calls here, with tolerances 0.02 and 1E-08, need a matching overload in UsefulFormulas, since the curve code calls a four-argument form. GetLineFromSpline must still return null on failure, because the solid builder returns its partial list early in that case. GetIntersection must also return null for parallel segments, because the border-polygon code checks for that. In the connect-lines pass, RSE.ConnectLines, StartElement, EndElement, FitsArc and SetArc must accept Line2Dl and ab.ArcCurveEle, and Line2Dl must keep the mActive field and a copy constructor.

Other things have to change alongside this. The RSE/StairCurve methods need the new parameter types, and CreatePointList must be overridden in each concrete curve element, since the base returns null and the point-list assembly would then throw on .Count. StraightFlight needs a static GetBottomEdgeOffset with the same signature ArcPit had, and LoggingType needs an ExceptionCaught member. I will probably search the project for any remaining DisorationCollection or BezierLine users too.

A test should pin down that the output is the same on the new names. A curved stair should divide into the same zone borders, with the last zone still capped at the walking-line length minus half a going. Offset polygons from GetPolygonInDistanceTo should be unchanged, and the horizontal-cut end should give the same bottom-edge offset. A self-crossing input outline should still be rejected, and a new flight should report the landing flag as false until the landing stair sets it.